The protection checks and behaviour bookkeeping on the plugin side are changing. The protected-area test now takes an extra integer argument, marking a creature now takes an extra integer argument, and a creature's behaviour state is now a plain number instead of the Behavior enum. The Harmony hooks still use the old forms, so they no longer match the plugin. They need to be brought in line without changing what players see. Creatures near a protected player should still drop their targets, get marked once per event, and retreat when hit from a protected spot. The per-tick state reset should still clear the state.

Today every hook asks Plugin.Protected with only a position. This happens for the static target, a Player creature target, the attacker in the damage hook, and the combined check before the native attack runs. Mark is called with just the AI instance wherever a target is cleared or refused, except when a refused target is dead, skipped or cannot be sensed. The per-tick reset writes Behavior.Unknown into mind.State before the native update, so a stale state from the previous frame is never read as current. The plugin's API is moving away from these forms, so each call site has to change with it.

The extra argument to Protected is an integer. Every check in this file should behave as the plain check did before, and I'm passing 0 for that, which I assume is the plugin's default. Mark gains an integer too, probably an amount or weight, and I'm passing 1 so each event marks the creature exactly as much as a single call did before. I could keep one-argument overloads in the plugin and leave this file alone. I'd rather have the value written at each call site, so anyone reading a hook sees what it asks for, and future variants can differ per hook without hidden defaults.

The riskiest spot is the state reset. Writing 0 only matches the old behaviour if 0 is what the plugin now treats as "no behaviour yet", the way Unknown was. I still need to check the type of mind.State and every place that compares it. Otherwise a reset state could read as a real behaviour. I also need to check that no other file still passes the old arguments. Retreat handling through BeginRetreat and the RetreatUntil comparison against Plugin.Now stay as they are.

A test should pin these down. After the reset the state reads as the "none" value. A creature whose static target or Player target stands in a protected spot has its targets cleared, is marked once, and has its attack refused. A hit from a player in a protected spot still starts a retreat. A target that is dead, skipped, or cannot be sensed is still refused but not marked.